Several classes in the ESRI.ArcGIS.Geodatabase namespace claim to implement IDataset and ITable, yet they only provide IDataset.Type. The other members those interfaces declare are missing: the dataset's name and full name, and the table's fields, indexes, OID information, class IDs, extension and extension properties. Code that reaches these objects through IDataset or ITable cannot read any of those properties. We want these classes to expose every read-only member the two interfaces declare, with the same interop marshalling as the interface, so callers can get them through the interfaces.

Right now each affected class ends its explicit interface section with a single extern getter, IDataset.Type. It carries MethodImplOptions.InternalCall and has no managed body. Nothing else from IDataset or ITable is declared in that block. A class that names these interfaces but leaves out their members either fails to build or leaves callers unable to reach the properties they need. Name, FullName, Fields, OIDFieldName and the rest are the properties a caller is most likely to want after casting to ITable.

I'll follow the pattern IDataset.Type already sets. Each new member is an explicit interface implementation declared extern, with an InternalCall getter and no body. I could write managed wrappers, or expose the members as public class properties. Both would break with how the surrounding code is written, and public members would change what the class exposes on its own. Explicit implementations keep the members reachable only through IDataset and ITable, the way Type already is.

The marshalling has to match how the interface declares each member. String returns such as Name and OIDFieldName need MarshalAs BStr. Interface-typed returns need MarshalAs Interface: FullName (IName), Fields (IFields), Indexes (IIndexes), CLSID and EXTCLSID (UID), and ExtensionProperties (IPropertySet). Extension returns object, so it needs MarshalAs IUnknown. HasOID is a bool and gets no return attribute. If any of these disagrees with the interface declaration, the call probably fails or gives back the wrong value when it runs. So I'll copy each attribute from the interface definition rather than guess, and check that definition, including the types it names from ESRI.ArcGIS.esriSystem. I'll only declare getters, since the members I'm adding are read-only in the interface. I'll check the interfaces for any settable or method members that still need to be covered.

The same gap sits in several sibling classes in this namespace, and each ends with the same IDataset.Type line. The same block has to go into each of them, kept identical apart from the file's own indentation style, so the classes don't drift apart. I still need to look across the namespace for any other class implementing IDataset and ITable that has only Type.

For tests, I want to pin down three things. The assembly compiles with these classes satisfying both interfaces. Reflection over each class shows an implementation mapped for every IDataset and ITable property. Each return parameter carries the expected MarshalAs value: BStr for the strings, Interface for the interface types, IUnknown for Extension, and none for HasOID.